The checks for whether a team is under AI control do not agree. Different files compare a team's AiMode against different enum spellings: a nested SetAiModePayload.AiMode, AiModes.None, AIMode.None, AiMode.Human, AiMode.OFF, BattleTeamAiMode.Controlled. As a result, "is this team AI" is not checked one way across the code. Trigger handling on the adventure map should use the same shared AI mode type and its "off" value as everywhere else.

In this file, two places decide whether the interacting team is AI. The first is when a map entity is triggered; the team comes from interactorTeamId and the result is passed to FilterTriggerData. The second is just before the commander-trigger loop, using interactingCommander.TeamId. Both compare the team's AiMode against SetAiModePayload.AiMode.Off, a value reached through a payload type. Other call sites use AiMode.Off from SongsOfConquest.Common.Ai, and this file should match them.

The fix keeps the same meaning: a team is AI whenever its mode is anything other than Off. Only the type that supplies Off changes. This file's namespace is SongsOfConquest.Common.Entities.Adventure, so it probably needs a using for SongsOfConquest.Common.Ai, the way a sibling file gains one, unless the name already resolves here. I still need to check that Teams.Get(...).AiMode really returns that enum type, so the comparison compiles. A test should confirm that triggers marked as not-for-AI are filtered out for a team whose mode is not Off, and are kept for a team whose mode is Off.